Each test class builds its own Unity container by hand and registers only the services it happens to need. These lists copy the program's startup registrations and drift from them, and the QR test registers only one type. The tests should run against the same container and database settings the program itself uses.

Today PrinterToolTests' constructor builds a UnityContainer. It registers IMyCache as a container-controlled singleton, plus IBLLFinder. For each name in null, LANDIRECT, WCFSERVICE and SQLITELOCAL it registers the SQL helper and the two print-data BLLs, then adds IBillPrint, IPreformatPrint and the report persistence provider. It also registers the ci_tsysprtlist cache item and calls DBSharedConfig.InitConfig from app.config. UIControlLibraryTests, PrintDataServiceTests and the QR test each hold a different subset. Program.Start already makes the real container with RegisterServices and InitConfig, but that code is fused with creating and composing MainForm. So tests cannot reach it without a window, and they copy it instead.

I'll split Start so that a public CreateContainer returns the configured container, and let Start build the form on top of it. Every test then calls that one method. Rebuilding the test-side copies more carefully would only delay the next drift. Cache items like CacheItem_ci_tsysprtlist must still be registered somewhere. I need to confirm that RegisterServices covers them and every named BLL these tests resolve. A test should pin down that resolving IBillPrint and IPreformatPrint from the program's container works.